The Firebase write that records a person's itemType in FillingTheStorageTask wraps its cast in an extra, redundant pair of parentheses, so it reads differently from the neighbouring writes. It should be tidied so the code reads consistently and cleanly, without any change in behaviour.

In FillingTheStorageTask, the block that stores the production tile information writes itemType and itemAmount under users/UserId/peopleInfo/person+personId. The itemType call passes ((int)detail.itemType), an extra pair of parentheses around the cast that does nothing. The itemAmount line next to it passes its value plainly, so the itemType line reads as if the parentheses served some purpose. I'll drop the outer pair and keep the int cast. The cast is still needed, because the value should be stored as a number and not as the enum's name. That probably matters to whatever reads itemType back, though I haven't checked that code.

This is only a cleanup, part of a wider tidy pass. NavMeshController gets the same kind of treatment: a using directive replaces the fully qualified Stack names. Removing redundant parentheses doesn't change the evaluated value or the Firebase path, so nothing new needs testing. At most, an existing check that itemType is saved as an integer should still pass.